When the Empower live app answers a certificate PIN renewal request with a PIN, the client throws NotImplementedException instead of acting on it. The supplied PIN should go into the pending renewal prompt and be submitted, so the remote side can complete the renewal as the user would.

Today RespondRenewCertificatePinContractLogic.Execute just throws, so any incoming RespondCertificatePinContract crashes the contract handling rather than completing the renewal. The contract carries an Id and a Pin. The sibling contract logics for external and credentials renewal are getting the same treatment, and this one should follow that pattern. It looks up the pending user action through GetUserAction, using a new RenewCertificatePinAction type and passing Contract.Id. It then sets Pin from the contract, calls Submit and returns true.

I'm relying on GetUserAction to fail sensibly when no matching prompt exists. The action uses a fixed id, and the lookup uses Contract.Id, so I probably need to check how those relate. A mismatched or stale id is the edge case worth a test. A test should also confirm that the Pin reaches the action before Submit runs and that Execute returns true.